The guild permission screen test only checks the first four rows, so nothing verifies that later rows are filled. Issue 121 point 2 says the eleventh row must be filled too, with a name and per-role marks like the first ones. The test should guard against that regression.

Today the test reads the permission rows off the screen into `permissionNames` and `permissionMarks`. It only asserts rows within the first four, for example row 3, "解散军团" with "Choose Forbid Forbid". Those sit inside the pools' first four rows. So a screen that fills only that first block and leaves later rows empty or default would still pass. Issue 121 point 2 is exactly about rows beyond that block, so the test needs to reach further down.

I'll add checks on index 10, the eleventh row. It should read "任命后勤官", and its marks should be "Choose Choose Forbid", meaning the deputy may appoint a support officer. Checking one known later row with both its name and its marks is enough to pin down that the whole list is filled past four. Checking every row would tie the test to the full table for little gain. The assertions go right after the existing row checks, in the same style. I'm assuming the mark order matches the one those existing checks use. No other code changes with it.